The realtime status emitter is a long-running background service. Whenever subscription cleanup or status emission fails, it builds a whole new dependency-injection scope just to fetch a logger and write one error line. That adds allocation and overhead on a path that can fire repeatedly. If the scope or the logger can't be resolved, the failure is swallowed without any log at all. Errors from this service should be logged simply and reliably, through a logger the service holds for its whole lifetime.

Today `SignalRStatusEmitter` takes `IStatusTracker`, `IHubContext<NotificationHub>` and `IServiceScopeFactory` in its primary constructor. Both of its catch blocks route through `LogFailure`, the one around subscription cleanup and the one around status emission. `LogFailure` creates a scope from `_serviceScopeFactory`, resolves `ILogger<SignalRStatusEmitter>` with `GetService`, and calls `LogError` through a null-conditional. So every error creates and disposes a scope. If the resolution returns null, the error quietly disappears. Loggers are generally singleton-friendly and don't need a scope, so the indirection buys nothing.

The fix is to inject `ILogger<SignalRStatusEmitter>` through the primary constructor, keep it in a `_logger` field next to the others, and call `_logger.LogError(ex, ...)` straight from both catch blocks. The messages stay "Realtime subscription cleanup failed." and "Realtime status emission failed." Once that's done, `LogFailure` has no callers and can go. I keep `_serviceScopeFactory`, because other work in the class probably still needs scoped services; I'll confirm that when I check its remaining uses. The hosting container should resolve the new constructor parameter on its own, but any place that builds this emitter by hand, such as test setup, needs the extra argument.

A test should hand in a fake logger and make `IStatusTracker` (or the cleanup path) throw. It should then assert that `LogError` is called once with the matching message and the exception. It should also check that the loop keeps running afterwards, and that no scope is created just for logging.